The registration slides view model refers to the registration page by its bare name, `Register`. That name may now probably resolve to more than one type, so the project can fail to build or open the wrong page. Both the skip and register buttons must always lead to the registration view.

In this view model, the skip action tracks the "registration"/"slides-skip" event. It then calls Tracking.Tracking.InitTracking with a NextPage built from typeof(Register), an empty string and false. RegisterButton_OnClick makes the same InitTracking call but sends no tracking event first. The bare Register is probably becoming ambiguous as types and namespaces move around the project. Sibling view models are getting the same treatment: Dashboard, LoginPassword and LoginPin are being written out as UI.Views.… names, and LoginTypes as Models.LoginTypes.

I'll write the full UI.Views.Registration.Register in both places. I could instead add a using alias or rename something, but the full name matches the neighbouring files, and it makes clear which page is meant without touching any other code. The calls stay otherwise the same: same arguments, and still no event from the register button.

A test should check two things for both buttons. First, the NextPage's PageType equals the registration view type. Second, only the skip action sends the slides-skip event.